When a user picks an item on a document line, the line gets no stock in hand and no tax code from the item. The user has to look up stock separately and choose the tax code by hand, which is slow and leads to wrong taxes. Picking an item should return two things. The first is the quantity in hand for that item, and sub-item where given, at the line's branch and warehouse as of the document date. When an existing document is being edited, that quantity should not count the document itself. The second is the tax code and rate: the one already on the line if set, otherwise the item's code for the party's state.

Today this class builds item details for the info panel, such as inventory unit, group and sub-group, from a single query per item. It computes no stock balance and resolves no tax code, so a document line has nothing to fill those from. The stock ledger query that already exists returns every movement row with rate, value and extra cost, ordered by date. That is more than a single "how many are in hand" number needs. I want one entry point that takes the line's context and returns both the balance and the tax code.

For stock I'll add a small aggregate query over EtStockTransFile. It sums StockQty as positive when RITag is 0 (a receipt) and negative otherwise, wrapped in ISNULL so that no movements gives 0 rather than null. I build the condition string here, the same way the existing `{0}` criteria are passed. The item is always in it, along with a date bound of the end of the as-on day: the date, plus one day, minus one second. That way movements later on the same day still count. Sub-item, branch and warehouse are added only when they are valid GUIDs. The warehouse maps to GodownID. When a voucher ID is present I exclude that VID. Without that, an edit would count the document's own quantities against itself. If EffectiveFrom doesn't convert to a real date, that is, it comes back as DBMinimumDate, I fall back to now.

For the tax code, a code already on the line wins, and I look it up by ID in MstTaxCode for its name and rate. Otherwise I go through MstTaxCodeOverride for the item. I prefer the row whose StateID matches the party's state in MstBusinessPartner, then the row with no state. On that row I take VATTaxCodeID and fall back to CSTTaxCodeID. Doing this in SQL with Top 1 and an ORDER BY on the state case is simpler than pulling every override row and choosing in C#. Both lookups feed one row mapper, so ID, Name and TaxRate are read in one place.

Edge cases. An invalid or missing ItemID, or a null input, returns an empty output with no query run. If the balance query reports an error, I return at once with that error and skip the tax lookup. An empty data set leaves StockBalance at its default. A tax lookup that finds nothing leaves TaxcodeInfo untouched. The output's Taxcode field might be a plain ID string or an IDName, and that still needs a look. I'll write two small overloads so the assignment works either way: one returns just the id, the other fills an existing IDName or creates one. This also assumes the output's TaxcodeInfo is created with the output. I need to confirm that before relying on it.

Other work follows. The three query subtypes, SelectItemBalance, GetTaxCodeInfo and GetItemTaxCode, have to exist in the query subtype enum and be registered in the query list. The input and output types need to carry the fields used here: ItemID, SubItemID, BranchID, WarehouseID, VoucherID, EffectiveFrom, PartyID and TaxCodeID in; StockBalance and TaxcodeInfo out. The API method that serves the line probably still has to be wired to call this.

Tests should pin down several things. Receipts and issues net correctly. A movement late on the as-on day is included and one the next day is not. Branch, warehouse and sub-item filters apply only when given. The edited voucher's own rows are excluded. An item with no movements gives 0. On the tax side, the line's own code beats the item's, the party's state row beats the stateless row, and VAT is chosen over CST when both are set.